The served-tournament test checks only that the player's tournaments arrive with score and place and that the leaderboard opens. It never checks that winning a level with tournament points sends the score and brings back the player's place. The test should also cover the garden's board opening the leaderboard once the tournament quest is done, so the whole loop stays covered.

Today the test starts a served tournament event and taps the garden's board with TournamentsActive true, then asserts that the leaderboard window is visible. Nothing after that exercises the round trip of a score. A regression in how a finished level's tournament points reach the server, or in how LastTournamentsResponse is refreshed, would pass unnoticed. I'll extend this same test and not write a new one, because the tournament is already set up and active here. First I close the leaderboard so it doesn't stay open over the level. Then I drive a real level end: a TournamentMiniLogic holding a received score, FinishLogic, then CompleteMatch3Level with no rewards and QuitMatch3Level(true).

ReceivedScore probably has no public setter, so the test sets it through reflection. Its exact accessibility still needs a look. The response comes back asynchronously, so I wait with TestGame.RunUntil until the single active tournament's score is 120, and that wait carries a failure message. After it I assert position is 1. The pins are that exactly one active tournament exists, that its score equals what the level sent, and that the player holds first place. The doc comment is updated to describe this.